In one-bit mode, the power written to G-code ignores the PWM resolution setting. With a laser-on command it is always scaled to 0..255, and without one a bare S carries the raw percentage. It should be scaled to the configured PWM range in both cases. Also, while the PWM box has just been emptied by a click and not yet left, generating or closing the form must not fail or lose the setting.

Today both one-bit branches, at segment end and at the single-pixel case where posX == lastPosX, write laserOnCommand + " S" + (int)(maxPower * 255 / 100). Without a laser-on command they write "S" + maxPower. So a user with a 1000-step PWM gets just over a quarter of the intended power, and the bare-S path emits a percentage. I'll use (int)(maxPower * pwmRes / 100) in both branches of both places, which makes the output consistent with grayscale mode. Grayscale mode already emits lastPower as a PWM value. Once Generate depends on pwmRes, a gap matters. The click handler empties PwmResTextBox until Leave, so int.Parse(PwmResTextBox.Text) would fail on "". When the box is empty I'll keep the previous pwmRes instead, as Leave does.

Saving has the same problem. Writing PwmResTextBox.Text to settings would store an empty string, so I'll save pwmRes.ToString() instead. Tests should pin three things. First, after clicking the box, Generate still yields "255 127". Second, closing and restarting restores "255" in the box. Third, with max power at 80% in one-bit mode, setting the resolution to 1000 and leaving the box changes the output from "204 204 0 0" to "800 800 0 0".